The code that restores the six backpacks (u0 through u5) from PlayerPrefs uses confusing local names. A single base item looked up from the database is called `items`, and a single recreated game item is called `gameItems`. Both suggest collections, so the reader has to stop and work out that each holds one item for slot `i`. The same misleading names appear in all six copies of the block. I want the names to say what the values really are, so this load code is easier to read and review. Save-slot loading must behave exactly as it does now.

Each of the six blocks, one per backpack from u0 to u5, reads PlayerPrefs for slot `i` of the active save slot. If the stored quality is not "Empty", it gets an `InvBaseItem` from `InvDatabase.FindByName` using the stored base item ID. It passes that base item and three key strings (base item ID, quality, item level) to `RecreateItemFromBackPack`, which builds an `InvGameItem`. It then equips that item at index `i` of the matching `backPackU0` to `backPackU5`, and assigns the result of `Equip` back to the same local.

The problem is naming. `items` holds one `InvBaseItem` and `gameItems` holds one `InvGameItem`. Someone reading quickly could think a list is being built or looped over, when each block handles one slot. Because the block is copied six times, the confusion repeats six times. I'll rename them to `baseItem` and `gameItem`. These match their types and tell the database template apart from the object that actually goes into the backpack.

I am keeping this to a rename and not merging the six blocks into one helper that takes a backpack and a key prefix. The code clearly invites that, since only the "u0" to "u5" prefix and the backpack field change. But that refactor changes structure, and any slip in building the key strings would break loading for saved games. It deserves its own change and review. For the same reason I am not touching the missing null check on the `FindByName` result, which the existing comment points out. Whether `RecreateItemFromBackPack` or `Equip` can handle a null base item still needs a look, and fixing it would change behavior. Mixing that into a rename would make both harder to check. The assignment of `Equip`'s return value back into the local also stays as it is. I'm only renaming the variable it writes to.

On edge cases: both locals are declared inside the `if` body of each block, so their scope is limited to that body, and the new names can't clash with anything outside it. Each block declares its own pair, so the same names can be reused in all six without conflict. I need to update every use inside each block: the declaration, the argument to `RecreateItemFromBackPack`, the argument to `Equip`, and the left side of the `Equip` assignment. Leaving any one behind would fail to compile, which is a helpful safety net. The comments in the u0 block describe the lookup, the key strings and the index. They don't refer to the old variable names, so they stay accurate without edits.

Nothing else should need to change. The locals are private to these blocks. The PlayerPrefs key strings, the "Empty" check, the index `i` used as the backpack position, and the calls themselves stay exactly the same. I'll still search the file for any leftover `items` or `gameItems` in these load paths, in case a block I'm not expecting uses the same pattern.

Since behavior should be identical, a test should check that loading still restores everything correctly. Save a slot with items in several positions of each of the six backpacks, including some empty positions, then load it. Each item should come back at the same index with the same base item, quality and level, and empty positions should stay empty. That confirms the rename didn't accidentally swap an argument or a backpack field in any of the six copies.